The physical stock screen has no automated coverage over the data calls it relies on. When a physical stock voucher is saved, it should appear in the register for its date, and its batch-level details should read back correctly. The report should show the saved amount, and deleting the voucher should remove it. The details read-back matters most: the form adds a free-quantity column to that table itself, so if the data layer ever returns one, opening a voucher breaks. I want a test that catches any of these regressions before a user opens a saved voucher.

The physical stock form works through a handful of calls on PhysicalStockMasterSP, PhysicalStockDetails1SP and PhysicalStockDetails2SP. These are PhysicalStockMasterAdd, PhysicalStockDetails1Add, PhysicalStockDetails2Add, PhysicalStockRegisterFill, PhysicalStockDetails2ViewByMasterId, PhyscaiStockReportFill, PhysicalStockMasterViewByMAsterId and PhysicalStockDeleteDetails. Nothing in this test class exercises them yet, unlike the manufacturing journal next to it. The form's column handling is the fragile part: frmPhysicalStock adds a freeQty column to the table returned by the details-2 view. If that view ever returns freeQty itself, adding a second column of that name throws. That would show up only when a saved voucher is opened.

Rather than drive the form, I want one test that builds a voucher the way the form would. It creates a fresh product with the existing NewProduct helper and writes the master row with PhysicalStockNo left empty. The master id comes from the first cell of the table that PhysicalStockMasterAdd returns. Then it writes one details-1 row of 3 at a rate of 10, for an amount of 30. It feeds the id returned by PhysicalStockDetails1Add into a details-2 row for batch "1" at "Primary Location". Putting the product code in the narration keeps the voucher recognisable alongside rows other tests leave behind.

The test should pin four things. First, the register for Day contains exactly one row whose physicalStockMasterId equals the new id; I filter with DataTable.Select so other vouchers on the same day don't matter. Second, the details-2 view by master id has no freeQty column, and its first row's prdCode is our product. Third, the "Detailed" report for branch "1", filtered to our product, shows an Amount of 30. I parse that as a decimal so the check doesn't depend on how the value is formatted. Fourth, after PhysicalStockDeleteDetails, viewing the master by id returns no rows.

I leave the rest of the file alone. The test reuses the existing Day and NewProduct helpers. I still need to confirm that "1" is a valid unit, user and branch in the test database, as the other tests appear to assume.